Starting a race in the race tests is slow and fragile. The helper boots the splash, waits out its scene load, loads P007 by hand, and pokes the countdown directly. The race should start straight from P007, with the countdown ended through the same scripted steps the other tests use, so the race tests are quicker and easier to read.

Today StartRace in RaceTests calls Start() with no scene and runs "wait 4" so that the splash's pending LoadFirstScene is spent. Only then does it call Application.LoadLevel("P007"), step one frame with Host.Frames, send OnFinish to the Countdown object through SendMessage, and wait 2. The comment says this dance exists because Start("P007") would get overwritten by the splash's load at 3 s. It is slow, it leans on that timing, and it bypasses the Host script language. I want Start("P007") to be used directly. That probably relies on the splash no longer replacing a requested scene, and I still need to check that in Start.

To end the countdown the way its clip's animation event would, I'm adding an "event" command to Host's script runner. It takes an object name and a method name and routes through Touch(a[1], a[2], null), which calls the named method on that object's scripts. StartRace then becomes Run("event Countdown OnFinish", "wait 1"). The race tests should still pass, with the runner moving and Energy live right after StartRace returns.